The stroke renderer is hard to read and maintain because several private names say nothing or mislead. The counter of mouse moves since the last reset has an unclear name. The method that totals the recent movement distances has an abbreviated name that suggests an arithmetic mean, although its own comment says it returns a sum. The method that creates the initial tap dot misspells "Initial". The eraser UV computation uses meaningless locals such as x, x2 and array. I want these names to state what they hold, with drawing, tap-dot and eraser behaviour exactly as it is today.

This is a naming cleanup with no change in behaviour. Today the class keeps a list of per-frame mouse distances, `deltaDistances`. It also keeps an int, `psyCount`, that goes up by one each time a distance is recorded and goes back to zero in `ResetDeltaDistances`. During a touch, if `GetCurrentDeltaAritm()` returns more than 60 and the counter is below 5, the tap dot in `currentDot` is destroyed, because the touch counts as a drag rather than a tap. The doc comment on that method already says it returns a sum, not an average, so the "Aritm" suffix works against its own documentation.

My plan is to rename each identifier in place so the name matches what the code already does. The counter becomes `moveCount`, since it counts recorded moves. The summing method becomes `GetCurrentDeltaSum`, so that the condition `GetCurrentDeltaSum() > 60` reads the way the nearby comment explains it: three moves of 25 pixels give 75. `CreateIntialTouchDot` gets its spelling fixed to `CreateInitialTouchDot`. I considered changing the method to return a real average so that the old name would become accurate. That would change the drag threshold, though, and the comments at the call site are clearly written in terms of a running total. Renaming is the right move.

In `EraserUvs`, the four locals sample `ScreenToWorldPoint` at screen corners. Two take the x or y of the far edges (`Screen.width`, `Screen.height`) and two take the x or y at the origin side. I will name them `screenWidth`, `screenHeight`, `screenWidth0` and `screenHeight0`, after the edges they come from. Strictly speaking they are world-space edge coordinates, not sizes, but the new names at least show which screen edge each value comes from. The loop variable becomes `vert`, the two per-vertex results become `distanceX` and `distanceY`, and the output array becomes `eraserUvs`. The arithmetic stays exactly the same. The offsets still come from `offsetBounds.min.x` and `offsetBounds.max.y`, the results are still scaled by the extents, and the 0.992f factor on y is still there. The code mixes `Camera.main` and `Camera.mainCamera`. I am leaving that alone, because changing which camera is queried is not a rename and could change the output.

Every renamed member is private, so the compiler will catch any reference inside the class that I miss. The risk lies in references by string. I still need to search the project for any `Invoke`, `SendMessage` or animation event that names `CreateIntialTouchDot` or `GetCurrentDeltaAritm`, because those would stop working without a build error. `psyCount` is a private field with no serialization attribute, so renaming it should not lose any inspector data. I still want to confirm that no `FormerlySerializedAs` concerns apply elsewhere in the class.

The edge cases stay the same because the logic does not change. The sum still returns early when `deltaDistances` is null. The counter is still reset together with the list. The dot is still destroyed only when the total exceeds 60 while the counter is below 5, and those comparisons keep their exact bounds.

A test should pin down the behaviour the new names describe. Distances of 10, 20 and 35 should give 65 from the summing method, not an average. A reset should clear both the list and the move count. A drag that passes 60 pixels within fewer than 5 moves should remove the tap dot, and one that reaches 5 moves first should keep it. For the eraser, a snapshot comparison of UVs for a fixed stroke and camera setup, taken before and after the rename, would show that the output is identical.